The loop that loads the current database's tables and relations and draws them spells out every type with its full namespace path. That makes the code hard to read. I want it to use the short type names and behave exactly as before.

The block opens the provider connection and takes `provider.Server.CurrentDatabase`. It calls `LoadTableData` on every table, then `InitRelations`. After that it adds a table shape for each table and a connection for each relation. Every declaration spells out `Cymevio.Database.Provider.Data.Database.DatabaseData`, `TableData` or `RelationData` in full, so the type names hide the logic. My only goal is readability: I am not touching the order of calls or what they do. The comment about loading every table before `InitRelations`, and adding every shape before any connection, still holds.

Short names need `Cymevio.Database.Provider.Data.Database` to be in scope. That namespace ends in a `Database` segment and sits under `Cymevio.Database`, and this file's own namespace is `Cymevio.Database.Logic.Gui.Drawing`. So I still need to check the usings. A using directive may already exist, or I may have to add one. I also have to make sure the short names do not clash with other types of the same name, which could force an alias. There is no behaviour to test. A clean build, with a diagram that still draws the same tables and connections, confirms it.